The source files carry many using directives for namespaces and third-party libraries they no longer use, such as docking, GlacialList and various com.drarono packages. This clutters the headers, hides real dependencies and makes assembly references hard to trim. The files should import only what they actually use.

The header of this form file imports a long list of namespaces. These include Crownwood.Magic.Docking, Common and Controls, ICSharpCode.TextEditor.Actions, the GlacialList namespaces, and many com.drarono packages such as dbaccess, oracle, message, exports, config, loader, widget, reference, main, fragment, popup, dbcollector, util.process and dto. Most of them are probably leftovers from code that was moved or deleted. I want to keep only the namespaces that still resolve something: Crownwood.Magic.Menus, the completion window, MyXls, component, com.drarono.util, and the three server namespaces. I'll do the same cleanup in the sibling files. One of them has to point at component.sqlerun instead of DraroNo.component.sqlerun, and that needs a check that the namespace really is named that way now.

The risk is that a dropped namespace still provides a type or an extension method that is used somewhere in the file. Trimming by hand is also error-prone. So the real test is a clean build of the whole project with no new unresolved-type errors. It is also worth a quick run of the forms that use menus and the completion window.